The exam-editing controls each call a differently named exam method to suggest a file name when saving an image. They also use inconsistent names for the image-dependency API. Saving an image should default to one consistently built exam file name everywhere. The controls should also agree on one set of names for counting and adding images, so each editor behaves the same.

Today this control checks `vm.Dependencies.ImageCount` before rebuilding `ImagesPanel` from `vm.Dependencies.Images`. Its save handler fills the dialog's default name from `SelectedExam.GenerateSafeFileName()`. The sibling editors each use yet another name for the same thing: `GetExamImageFileNameFromGuid`, `CreateImageFileName`, `GetFileName`, `GetExportFileName`. For adding images they use `ExamImageAdd`, `SetImage` and `FlipImage`. The comment above the save call says the default name comes from the selected exam and not from the picture. So every caller wants the same exam-derived name, and one exam method, `BuildFileName`, should serve them all. Likewise the dependency collection's own `Count` should be what the image check reads.

I am aligning this file with the other controls. The exam model and the dependency type probably need a look, to confirm that `BuildFileName` and `Count` exist with the expected meaning. In particular, `Count` must count images and nothing else, because the image loop runs only when `Count` is positive. A test should pin down that every editor's save dialog gets the same default name for the same exam. It should also check that an exam with no images leaves the panel empty.